The code that stops a running "Validator.exe -server" process splits the `ps -ef` output line into a variable named `settingsLine`. That name is misleading, because the line is a process listing, not a settings line. It should be renamed so readers understand what the kill step targets, with behavior unchanged.

The block runs `ps -ef | grep '[V]alidator.exe -server' ; echo $?`. If the last returned line is "0", it splits the first line on spaces with empty entries removed. When there is more than one part, it runs `kill` on element 1, which in `ps -ef` output is the PID column. The logic is fine. The problem is the local name `settingsLine`, which suggests a configuration line. It was probably copied from nearby settings-parsing code, and it hides the fact that index 1 is a PID.

I'll rename it to `processLineParts`, which says it holds the split fields of a process listing line. I'm keeping the split options, the `Length > 1` guard and the index exactly as they are, so nothing changes at runtime. The variable is local to this block, so no other references need updating. No new test is needed beyond confirming the project still builds and the kill path still targets the PID field.